A formula that refers to a module-level defined name crashes when that name cannot be resolved, for example because it was deleted or never defined. The crash happens both when checking whether the formula contains a defined name and when deciding whether the formula needs auto-indentation. These checks should quietly treat an unresolved name as having no expression.

In the first method, the code assigns moduleLevelDefinedName.Expression to a local and only then checks that value for null. It never checks moduleLevelDefinedName itself, so an unresolved name throws a null reference before any check runs. NeedAutoIndent does the same thing: it calls GetDefinedName() and reads .Expression straight away. Both methods already handle a null expression correctly by returning false. The fix is to put a null check on the defined name in front of that existing handling. In ContainsDefinedName I add it as the first clause of the && chain. In NeedAutoIndent I use a conditional that yields a null expression.

I am not making GetDefinedName throw or return a placeholder, because other callers probably rely on a null return. Guarding here keeps the fix local. Other methods in this class that dereference the lookup result still need a look. Tests should build a name-reference expression whose name cannot be found. They should assert that ContainsDefinedName returns false and NeedAutoIndent returns false, with no exception in either case. Chains of names that do resolve should still recurse as they do now.